The gateway DTM reads and writes its connection path under several different parameter names ("ENIPEMICIPPathSetting", "CIP_Path", "CIP Path"). Because of this, a path saved in the settings panel or set through SetParameter is not the one used when the DTM goes online. All of these places should use the single stored "IpAddress" parameter. Channel handling should also stop depending on an interface that DTMChannel no longer implements.

Right now this communication setup reads the CIP path from "ENIPEMICIPPathSetting" and passes it to eNIPComm.SetCIPPath. The other setup path reads "CIP_Path", and the settings panel reads and writes "CIP Path". Because each place uses its own key, a value edited in one place never reaches the others. I am settling on "IpAddress" because the settings panel, SetParameter's FTLinx decoding and the other InstanceSetCommunication all write or read that key now, so this read has to match them. An empty or missing IpAddress is probably passed straight to SetCIPPath, the same as before.

The loop that notifies channels before ConnectMain casts each entry to IAPChanAll. DTMChannel is dropping that interface, so the loop has to iterate as IAPLocalChan, which is the type SetCommunicationNotification is called through elsewhere. Every channel in ChannelCollection must then implement IAPLocalChan, or the cast throws. A test should store a path under "IpAddress" and check that SetCIPPath receives it. It should also check that every channel is notified even when the connect fails.